The steering code uses the bare literal 57.29578 as its radians-to-degrees factor in CarCheshen's turn calculation and in AIDriver's drift turn steps. The intent is hard to read and the value is repeated. The factor should read clearly as a unit conversion, with turning behaviour unchanged.

In CarCheshen the per-frame turn is 57.29578 × Time.deltaTime × tempZRotate × m_rotSpeed. The comment above it has to explain that the literal is degrees per radian, which means m_rotSpeed is treated as radians per second. The same literal appears twice in AIDriver's drift code, multiplied by ridyDrif, deltaTime and a 0.1 or 0.2 scale. A magic number used in three places with explanatory comments is better expressed through Unity's own Mathf.Rad2Deg. That constant already names the conversion and avoids typos if the value is copied again. I prefer it to a private constant in each class, which would only duplicate what the engine provides.

Mathf.Rad2Deg is probably the same float as the literal, so the turn amounts should not change. A test can compare Mathf.Rad2Deg against 57.29578f and check one turn value for fixed inputs. The existing comments that cite 57.29578 still hold.